Event registration across the UI code is noisy and inconsistent. Every call to EventCenter's Register, Unregister or SendEvent has to cast its event ID enum by hand. Some places use `(int)` and others use `(ushort)`, and the IDs come from several enums, including `EventID`, `FreeAd.EventID` and `Singleton.EventID`. We want callers to pass the enum value directly and have it behave exactly as before. That makes the calls easier to read and removes a place where a wrong cast could quietly mismatch a handler. Pure noise casts nearby, such as the one in the radar item positioning, should also go.

Today this radar panel registers OnRefresh, OnOver and OnRefreshDefendingAnchorInfo on enable and unregisters them in OnDisable. Each call casts an `EventID` member to `int` before handing it to EventCenter. Other UI classes do the same but are not uniform. Some cast to `ushort`, some cast `Singleton.EventID` or `FreeAd.EventID` members, and one sends `ON_LOBBY_ENLARGE_DRAWER_COLLPASSE` through SendEvent with an int cast. The casts are needed only because EventCenter takes a numeric key. They carry no meaning of their own, and the mix of `int` and `ushort` makes it harder to see that a register and a send refer to the same event.

I plan to have EventCenter accept the enum values directly, probably through an overload that converts to the same numeric key internally. Then every caller drops its cast. I prefer that to standardising all callers on one cast type, because it removes the repetition at every call site instead of just making it uniform. It also keeps the conversion in one place, where it can be checked once. The caller edits are mechanical, but they have to reach every Register, Unregister and SendEvent site across the project, not only the files I touch first.

The key concern is that the enum path yields the same key the casts produced. If it does not, a handler registered one way would never receive an event sent the other way, and an Unregister would fail to remove a handler, leaving a dangling callback after OnDisable. Several distinct enums feed the same EventCenter. I still need to check whether their numeric values overlap and, if they do, whether that was already the case with the casts, so behaviour stays identical rather than changing silently. In the radar code the `(int)` around `UnityEngine.Random.Range` is redundant because both bounds are int literals, so the int overload already returns an int. Dropping it does not change the positions.

A test should register a handler with an enum, send with the same enum, and confirm it fires. It should unregister with the enum and confirm it no longer fires. It should also check that an explicit int-cast send still reaches an enum-registered handler, covering both a `ushort`-cast ID and one from a nested enum such as `FreeAd.EventID`.